The wave phase is meant to run for a random stretch before the background unshades and the wave timer restarts. Right now its end comes unpredictably early, usually soon after the wave starts. Each wave should last one random length chosen when it begins, so its duration is honest.

In the update loop, once `_timeWave` reaches zero the wave begins: the background is shaded and the timer keeps counting down into negative values. In the `_timeWave < 0` branch I pick a new `TimTime` from -50 to -30 on every frame and end the wave as soon as `_timeWave` drops below it. Because the threshold is redrawn each frame, the check is really "has the timer passed a random value this frame". The first frame where the roll happens to be near -30 ends the wave. So waves end close to the shortest bound instead of having a uniformly random length.

The fix is to draw the threshold once, at the moment the wave starts, in the block where `_timeWave <= 0` triggers `BgTiled.Shade(true)`. I keep it in a private `_timeWaveEnd` field and compare against that field afterwards. Drawing it lazily inside the negative branch would need an extra "already rolled" flag. Rolling at the transition point is simpler.

I still need to check whether any other code path sets `_timeWave` negative without passing through that start block, for example a restart or a subclass. If one does, `_timeWaveEnd` would keep a stale value or its default of 0. With 0 the wave would end on the next frame.

A test should confirm two things. First, for a fixed wave, the moment the wave ends matches a single value in the -50 to -30 range. Second, the threshold does not change from frame to frame while that wave is running.